If the user closes the DXM1200-X2 bootload window while the firmware upload is still running, the status timer still starts once the upload finishes and keeps ticking with no window to serve. Closing the window mid-upload should leave nothing running afterward.

The upload method captures a window reference `win`, then awaits `Task.Run(() => DoHexUpload(...))`. Only after that does it create `_currentBLTimer`, which ticks on a thread-pool thread after 100 ms and then every 1000 ms. The close handler `DXM1200X2BLWindowClosedCMDImpl` disposes `_currentBLTimer` only if it already exists. When the window closes during the upload, the timer is still null, so there is nothing to dispose. Later the await resumes and creates a timer that nothing will ever stop.

My fix is to clear `_curBootloadWindow` in the close handler. After the await, I check with `ReferenceEquals` whether `_curBootloadWindow` is still `win`. If it is not, I reset `UploadingFW` and return without starting the timer. Comparing against `win` also covers the case where a new window opened in the meantime, because the old upload must not start a timer for the new one. The other option, cancelling the upload itself, would need changes inside `DoHexUpload`. A test should close the window during the upload and then assert that no timer is created and `UploadingFW` ends up false.